In this grouped report, each group should start on its own page. Today the second group starts on the same page as the end of the first, and the report can end with an empty page. Every group should begin on a fresh page, with no blank page after the last group.

GroupFooter1 has zero height and exists only to carry the page break between groups. It currently uses PageBreak.BeforeBandExceptFirstEntry. Because a footer prints after its group's details, that setting skips the break before the first group's footer. From the second group on, it breaks before each footer, which means after that group's details. So group two runs straight on from group one, and the last footer probably gets pushed onto a page of its own with nothing on it. The "except first" wording fits a header, not a footer.

The fix is to break after the footer and skip only the last entry, using PageBreak.AfterBandExceptLastEntry. Every group except the final one then ends with a break, and nothing trails the report. I keep the break on the footer rather than moving it to GroupHeader1 so the header's own layout stays as it is. The doc comment on GroupFooter1 needs its "first entry" wording changed to "last entry". A test should check that a report with several groups starts each group on a new page, has no empty final page, and that a single group produces no break at all.